The terminal update code still switches on platform values that no longer match the current platform set, and it treats Mac like Windows when pushing terminal info to the live video service. Windows and Windows-hosted builds should get the Windows live video update, and Mac should not.

In both the V1 and V2 terminal update paths, the switch on FISIMPL.Platform groups FISPlatform.WinX64 and FISPlatform.MacOS. It then fetches ILiveVideoService, casts it to LiveVideoServiceForWindows and calls Update or UpdateV2. Other code names the Mac platform several ways: MacOS, MacOs, Mac_only, and even Linux in one pipe client check. Those are being aligned on a single FISPlatform.Mac. That leaves these cases pointing at names that probably no longer exist, so the file would not build.

Grouping Mac with Windows here is also suspect. On Mac the registered live video service is probably not LiveVideoServiceForWindows, so the hard cast could throw. The cases that need the Windows service are plain Windows and the Windows host mode, so I group those two and keep the cast as it is. I still need to check what the other switch branches and any default do for Mac. A test should check that Update and UpdateV2 reach LiveVideoServiceForWindows for both Windows values and never try that cast on Mac.